The backup step for xux files passes relative folder paths as inline string literals at each call site: two for the web registration service (Device\xux and Web\xux) and one for the record operator (RecordOperator\xux). These product folder locations should be defined in one shared place so the backup code and any other code that needs them stay consistent. Behaviour must not change.

Right now, the backup code in this file calls UpdateManager.BackupProgramFileXUX three times. Two calls handle the web registration service, once with @"Device\xux" and once with @"Web\xux". The third handles the record operator with @"RecordOperator\xux". Each literal is the subfolder under the update or install path where the xux files live. Because they are written inline, a typo or a later folder rename would have to be found and fixed at every call. Other code that touches the same folders could also drift out of step without anyone noticing.

I plan to use named constants on UpdateManager next to the method that takes them: PATH_WEBREGISTRATIONSERVICE_DEVICE_XUX, PATH_WEBREGISTRATIONSERVICE_WEB_XUX and PATH_RECORDOPERATOR_XUX. I'd rather not put local constants in this file, because the paths describe product layout, and UpdateManager already owns the related logic and the shared filesToDelete list. UpdateManager still needs checking: the constants must exist there with exactly the current values. They need the same backslash separators, and the verbatim form must not change the string, so that Path.Combine and any prefix matching inside BackupProgramFileXUX behave as they do now. I should also look for other places in the project that hard-code these folder strings and point them at the same constants.

The calls to DeleteOldFiles and the backup path setup keep their current arguments. A test should confirm that each constant equals its old literal, and that a backup run over a sample tree still copies the same set of xux files into the backup directories for both products.